In the POS detail query dialog, pressing Escape currently triggers the search button, because that button is set as the form's cancel button. Escape should close the dialog with a Cancel result, the way users expect, instead of running a search.

Right now the form's CancelButton points at lc_btn_Search, so Escape fires the search button's click and whatever DialogResult that button carries. Escape ends up acting like "search", which is the opposite of what a user means. I don't want to just point CancelButton at another button, because there probably isn't a dedicated cancel button on this dialog, and I'd rather not add one. So I'll drop the CancelButton assignment and handle the key at form level. I'll turn KeyPreview on so the form sees keys before the focused control does, and hook KeyDown to a handler that sets DialogResult to Cancel when the key is Escape. Setting DialogResult on a modal dialog closes it.

This handler sits outside the designer region, so the designer won't rewrite it. The KeyDown hookup does sit inside InitializeComponent, and I need to check that it survives a designer regeneration. With KeyPreview on, Escape reaches the form even while an editor has focus. An open dropdown may take Escape first, and that's worth checking. A test should confirm that Escape closes the dialog with DialogResult.Cancel and that no search runs. It should also confirm that clicking the search button still behaves as before.